The phone-app tests cannot check what happens when the device has no network. We need a way to take the test server down for the length of a scenario and bring it back afterwards with the same data, so that offline behaviour can be tested.

The test fixture keeps a static `server` and exposes `Server`. That property probably returns the store the server was built on. `ServerHost` can report the server's address and build a new host from URL arguments plus a store. Nothing lets a test stop that server in the middle of a scenario. So a test cannot cover the phone losing its connection and then getting it back.

I plan a static helper that takes an action. It captures the store and the address, stops the server, and runs the action. In a finally block it rebuilds the host on the same address with the same store and starts it, so later requests see the same data. I can't simply restart the stopped host, so I rebuild it. Stopping and starting have to run through Task.Run, off the UI thread: the phone's synchronization context would hold the server's continuations and the blocking wait would hang. A test should show that requests fail inside the action and succeed afterwards with earlier data intact. It should also show the server comes back if the action throws.